The parameters of the MissionSquareFormats helpers are named oddly, missiondate and missiondecimal, which reads poorly at call sites and in tooling. Rename them to plain, descriptive names so the formatting helpers are easier to read, without changing any behavior.

MissionSquareFormats has two one-line helpers. FromDateTime formats a DateTime as "MMddyyyy". FromCurrency multiplies a decimal by 100 and casts it to int. Their parameter names, missiondate and missiondecimal, repeat the class context for no gain, and "decimal" names the type rather than the meaning. I'll rename them to date and amount. That matches the XML doc on FromCurrency, which already speaks of amounts, and it says what each value is. The bodies stay the same: the format string stays identical, and the truncation toward zero, the OverflowException threshold and the widened D10 field for negatives all remain as documented.

A rename of parameters only breaks callers that pass them by name. Nothing else in the project changes along with this, but I should still check for named-argument uses such as missiondate: before building. No new test is needed because behavior is unchanged. Any existing tests of the record formatting should still pass as they are.